The fallback lookup of a precise position sensor in ControladorLiquidoProduto3Incremental sends the device's identity as the requester. The other Bus lookups name Solicitante. It should identify the requester the same way, so the fallback request is attributed and answered consistently.

When ObterSensorPosicao cannot return the position sensor, the controller retries with ObterSensorPosicaoPreciso. It passes the same component identity and the same two true flags. The standard lookup uses Solicitante as the first argument. The precise fallback uses DispositivoControlando.Identidade.IdentidadeDispositivo instead. That makes the fallback request look as if it came from the device rather than the controller. Handlers that scope or check by requester probably treat the two requests differently, so the fallback can fail or be attributed oddly where the first lookup would not.

The fix is to pass Solicitante in that slot and leave the component identity and flags as they are. The same pattern sits in the sibling liquid controllers, so each of their fallbacks needs the same one-argument swap for consistency. Any comment that says the precise sensor is requested by device identity should be reworded. A test should force the standard lookup to fail and then assert that the ObterSensorPosicaoPreciso message carries Solicitante.